The grid-based ward area estimate mixes two definitions of the cell edge: a double constant and a hard-coded 2 in the sampling loop. The returned product comes out as a double, which probably does not match the method's return type. The comment's worked example is also wrong. One cell size should drive both sampling and area.

The estimator takes the ward's X/Z bounds and splits them into cells. It samples each cell's center with Contains, counts hits, and returns cells * CellSize * CellSize. The cell count and the center positions use a literal 2f, but the area uses CellSize, which is declared as a double. The two only agree because both happen to be 2. If someone tunes CellSize, the grid and the area scale drift apart without any warning. The int-times-double product also yields a double, which probably does not fit the method's float return. So I will make CellSize a float constant and use it everywhere the literal 2f appears, including sizeX, sizeZ and both cell-center offsets. That keeps all the arithmetic in float like the rest of the Vector3 math. Widening everything to double would just force casts at the Vector3 call.

The comment needs correcting too. For a 10 m radius centered in a 20 m box, centers sit at odd offsets from ±1 to ±9. Counting centers inside the circle gives 20 per quadrant, so 80 hits and 320 m², not 78. A test should pin that: a 10 m ward returns exactly 320.